The point cloud navigator's event wiring names its handler type as Bentley.DesignExplorer.NavigatorTreeEventHandler, which no longer fits the navigator tree it is hooked to, so this file does not build alongside the current UI controls. The RegisterNode and SelectChanged hookups should compile again and keep behaving exactly as before.

Right now the initialization sets the tree view's PathSeparator from NavigatorTree.PathDelimiter and then subscribes OnRegisterNode and OnSelectChanged. Both delegates are built with the fully qualified Bentley.DesignExplorer.NavigatorTreeEventHandler. Elsewhere the point cloud code now imports Bentley.UI.Controls.WinForms and uses NavigatorTreeEventArgs there without qualification. So the event's delegate type probably lives in that namespace now, and the old qualified name no longer matches the RegisterNode and SelectChanged events. I plan to drop the qualifier and write NavigatorTreeEventHandler, letting the file's using directives resolve it. That avoids hard-coding a different namespace path.

I still need to check that this file's usings bring in the right namespace. I also need to check that OnRegisterNode and OnSelectChanged take the matching event-args type. Nothing else in this block changes: the separator setup, initialized = true, and the finally clause stay as they are. The check is mainly that the file compiles. A small test could confirm that selecting a node still raises OnSelectChanged and that registering nodes still reaches OnRegisterNode.